The serializer code for the sanguo protocol types does not build against the protobuf-net assembly the project references. Every call that writes a varint field header, and the reader checks for packed varint lists, refer to a `WireType` member name that this protobuf-net version does not define. The whole assembly fails to compile, so no message can be serialized or read. The code should use the name the referenced library actually exposes for the varint wire type. The bytes on the wire must stay exactly as they are, so existing clients and servers keep interoperating.

Right now every scalar field in these write methods goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteBoolean`, `WriteInt32`, `WriteUInt32`, `WriteInt64` or `WriteUInt64`. That covers `bPaid` and `iActivityID`, the package fields `nPackageID`, `BoughtCount`, `checkConditionOK` and `endTime`, `autoSend`, the `RepeatBattleResult` ids, and the `GuildApplicantInfo` numbers. The logic is fine. The problem is only the identifier. The protobuf-net build we reference names that enum member `WireType.Variant`, so `WireType.Varint` does not resolve and the file fails to compile.

The fix is to rename the member at each call site to `WireType.Variant`. I could upgrade protobuf-net to a version that spells it `Varint`, but that pulls in a different runtime with its own API and behaviour differences across all the serializers. It would be a much larger and riskier change than renaming identifiers. I also can't add an alias member to an enum that lives in another assembly. So renaming the uses is the narrow, correct fix.

Wire compatibility is the thing I most want to preserve. The comments here spell out the encoding: tag `(1 << 3) | 0` giving `08 01` for `bPaid = true`, `08 05 10 00` for a package with `BoughtCount = 0` and default flags, the ten-byte sign-extended negative `Int32`, and the up-to-ten-byte `UInt64` for `total_contribution`. All of these assume wire type 0. `Variant` in this library is the varint wire type, value 0, so the header bytes come out identical and every comment stays accurate. The conditional writes are untouched. `checkConditionOK` is written only when true, `endTime` only when nonzero, and `name` and `avatarinfo` are omitted only when null. Because of that, field presence and defaults don't shift either.

The same identifier shows up across the other partial files of `sanguoSerializer`, so I have to sweep them all or the build still fails. Those files include the device info writer, `IdentifyInfo`, `GMLoginResult` with its unpacked repeated `int` field 5, and the guild war messages. There are also the reader paths that call `ProtoReader.HasSubValue(WireType.Varint, reader)` to consume packed `uint` lists, and any comparisons of `reader.WireType` against the varint member. In one guild war reader the call `Read(null, reader)` is probably ambiguous between several `Read` overloads once the file compiles. It needs an explicit cast to `sanguoprotocol.GuildWarBattleFeed` to choose the right one. I'll grep the whole project for `WireType.Varint` afterwards to make sure nothing remains.

Edge cases to keep in mind: negative `iActivityID` or `iChannelType` still sign-extend to ten bytes. A null list and an empty list still both write nothing for the repeated fields. Packed input on the read side has to keep working, since the server may send either form. None of that depends on the enum's spelling, but it's exactly what a careless broader change could break, so I want tests around it.

A test should serialize a few representative instances and compare them byte-for-byte against the values the comments give. Those are `bPaid = true` encoding as `08 01` and the package example encoding as `08 05 10 00`. The test should also cover a negative `Int32` taking eleven bytes with its tag, then round-trip each message through the reader. For the repeated `uint` labels, it should feed both unpacked and packed encodings and check that the resulting lists match. Beyond that, a clean compile of the serializer assembly is itself the main check.